In this file, the two places that resolve the configuration factory from the InstanceFactory hold the result in a local named only `obj`. That name says nothing about what the value is, so the debug logging and the cast that follow take more effort to read than they should. The wanted outcome is a name that says the value is the configuration factory instance, with no change in behaviour. Related files that use the same generic `obj` name need the same kind of cleanup.

Both methods do the same thing today. Each asks `InstanceFactory.GetInstance().GetClassInstance(typeof(IConfigurationFactory))` for an object and stores it in `obj`. When `logger.IsDebugEnabled` is true, it logs the assembly location and full name of that object's type. It then casts the object to `IConfigurationFactory` and calls `GetConfiguration`. The first method builds its context from the site and web GUIDs. The second passes `theConfigurationContext`, which can be null. Nothing here is broken. The only problem is that `obj` hides what is being held, which is exactly the detail the logging is meant to bring out.

I'm renaming the local to `configFactoryInstance` in both places. I'm not folding the cast into the declaration, because the debug log deliberately inspects the runtime type before the cast. Keeping an untyped local and a separate cast keeps the behaviour identical, including where an exception would come from if the resolved object had the wrong type or were null. Pulling the block into a shared helper is tempting, since the two copies match almost exactly. Still, that is a larger change than this naming fix calls for. The comments, the log message text and the null-context note all stay as they are.

The rename touches only the declaration, the two uses in the log call and the cast, in each method, so no caller is affected. The sibling changes rename the `SiteWebPair` local to `pair` and the SVVersion value to `storedVersion`. A test would only need to confirm that configuration is still resolved and returned for both a GUID-based context and a null context, since behaviour is meant to be unchanged.